The IP address check in the config tool gets its condition backwards. Well-formed addresses are not validated, and malformed text is the input that gets examined. A proper address should be accepted when its last octet and count are in range, and malformed input should always be rejected.

Right now the method looks for the negation of `RegexHelper.IsIP(iPAddressControl.Text)` before doing any checks. So only text that fails the IP pattern reaches the wan/b825 check, which looks only at a positive `num`, or the last-octet check. A real address skips all of that and falls to whatever the other path returns, probably false. Malformed text can even pass, for example under wan or b825 with a positive `num`. The fix is to drop the negation so the range checks apply only to text the regex accepts. I don't want to rearrange the branches, because the inverted test is the whole bug.

Once the regex gates entry, the comment about "300" making `byte.Parse` throw and the catch returning false probably no longer describes a reachable case, so I'll trim it. Whether `IsIP` really bounds each octet to 255 still needs a look. Tests should cover these cases. A valid address whose last octet is 2 or 249 with `num` > 0 is accepted. Last octets of 1 and 250 are rejected, and so is `num` of 0. Non-IP text is rejected, including when wan or b825 is set.